Back navigation sometimes returns to the view the player is already on, so Back has to be pressed twice. This seems to happen when a switch targets the view currently recorded as active, often while an earlier switch is still moving off it. The history should never record the view being switched to.

When the history stack is not empty, the switch method looks at its top entry. If that entry equals the target `viewIndex`, the switch counts as going back and the entry is popped. For any other target, it pushes `currentView.viewID` whenever `currentView` is not null. Nothing checks whether the target is `currentView` itself. So a request for the view that is still current pushes that view onto the history. Pressing Back later then lands on the same screen. This probably happens when a new switch arrives before the previous one has finished walking the old view out, while `currentView` still names it.

The narrowest fix is to also require `viewIndex != currentView.viewID` before pushing. I will leave the pop branch alone, because going back to the top entry must still consume it. When the stack is empty, the block is not entered at all, so that case does not change. A test should switch A→B, then request B again while `currentView` is B. It should check that the stack holds a single A and that one Back returns to A.